Gameplay code still reports user properties through the old EllaRix telemetry entry point. This happens when planting seeds in the garden, and the same applies to other callers. Telemetry is now routed through LandanoTelemetry, so these calls need to go there. Otherwise the properties stop reaching the current back end.

Right now, when a seed is planted, SoilState picks a path based on BDHHelper.IsUserVIP(). It sets either "SeedsInventoryVIP" or "SeedsInventoryNonVIP" to the seed count, then calls UpdateUserProperties. All of this goes through the fully qualified TelraTia.Telemetry.EllaRix. The project is moving its telemetry calls to LandanoTelemetry, so this file needs to follow along. I'm keeping the fully qualified form, which means no using directive is needed here. The property keys, the VIP branching and the order of set-then-update all stay the same. Only the target class changes.

One alternative would be to call the LandanoTelemetryWrapper singleton, the way some other callers do. I'm matching this file's existing static style instead, to keep the edit minimal. The same rename has to reach every other EllaRix caller, such as the store, the Easter egg and the floor transition code. I still need to search for any EllaRix reference that is left. A check should confirm that planting as VIP and as non-VIP sets the right key with the seed count, and then issues one update.